In the arena's used-skill list, a skill icon or background can finish loading after the list has been cleared and the item destroyed. The callback then writes to a destroyed image and throws. Late arrivals should be dropped quietly so the arena keeps running.

Right now, after creating an item, the code gets its UsedSkillView and subscribes to two asynchronous loads: Models.Abilities.LoadIcon for the skill id and LoadSmallBackgroundForType for the spec's meta type. Each callback sets view.SkillImage.sprite or view.BackgroundImage.sprite directly. Clear can destroy the item before either load comes back. The callback still captures the view, so assigning the sprite hits a destroyed Unity object and throws.

The smallest fix is a null check on each image right before the assignment. Unity's overloaded equality makes a destroyed component compare equal to null, so that check catches this case. Unsubscribing in Clear would be cleaner, but the subscriptions are not kept anywhere, and that would need more plumbing. Whether view itself can be destroyed, or whether a destroyed view still hands back its image references, still needs a look. A test should clear the list while a load is pending, then finish the load, and confirm nothing throws.